When funds are posted on review in the PA path, the fund log records the relation type and the linked order ID swapped, so the relation type holds the record ID and the link holds "1". These entries should match the normal defaults, with relation type "1" and the link pointing at the record, so the log correctly traces each posting.

After the P fund account update succeeds in the PA path, the code sets RELATE_TYPE to dic["DLR_ACCOUNT_R_ID"] and LINK_ORDER_ID to "1", and the comment says these values are swapped compared with the defaults. The defaults set earlier in the method are the other way round: RELATE_TYPE "1" and LINK_ORDER_ID the record ID. The fund log written next reads these keys, so every PA review posting gets a log row whose relation type is an ID and whose linked order is the literal "1". That looks like a plain transposition, not a real difference between the paths.

The fix is to assign the two keys the same way as the defaults and to reword the comment so it no longer describes a swap. I could instead drop the reassignment and let the earlier defaults stand. But dic may have been changed between those points, so setting the values again here is the safer choice. PURCASH_TYPE_ID, BUSINESS_TYPE and REMARK are left as they are. A test should run a PA review posting and check that the fund log row has RELATE_TYPE "1" and LINK_ORDER_ID equal to DLR_ACCOUNT_R_ID. Fund log rows already written in the swapped form probably need a separate data correction.